The script command `type NAME TEXT` only takes the last word as the text. That means tests cannot type a chat message with spaces, and cannot clear a field either. The nickname test gets around this by setting `InputField.text` directly. I want `type` to accept a quoted text, including `""`, so tests can drive multi-word and empty input the way a player would.

Right now the `type` case joins the middle words into the field name and sets `field.text` to `words[words.Length - 1]`. So "type ChatMsgInputField see you" would look for a field named "ChatMsgInputField see" and type "you". An empty string can't be expressed at all. I'll keep the bare last-word form for compatibility. If the line contains a `"`, the name is everything between the command word and the first quote, trimmed. The text is whatever lies between the first and last quote, so `""` clears the field. I'll use the first and last quote rather than splitting on words so that spaces inside the text survive. I'll also update the doc comment.

Then I'll make the tests use the new form. The chat test sends "see you" and checks both the on-screen `TextMessage [Text "see you"]` and that the server article list is `hello`, `see you`, which shows the space made it through intact. The nickname test will empty its field through `type InputField ""` instead of setting the text directly.